The HTTP client inspector's test of header masking only covers a custom token header. Nobody checks that a standard Authorization header carrying a Bearer credential is also masked before the call is logged. Without that check, a change to header handling could quietly write full credentials into the logs. The test should pin this down.

Today `A_call_gets_a_trace_id_and_is_logged_once_with_masked_headers` sends two POSTs to /echo, the first with an X-Auth-Token of "abcdef123". It then reads the logged "ReqHeaders" and expects "a*******3": the first and last characters kept and everything between replaced with stars. Authorization is different because HttpClient usually treats it as a typed header rather than a plain name/value pair. Whether the inspector picks it up from the outgoing headers and which masking rule it applies still needs a look in the inspector code. I want a test that fails if that header ever shows up unmasked.

I'll extend the existing call rather than write a new test. The `Post` helper apparently takes header tuples, so I can send Authorization "Bearer abcdef123" next to X-Auth-Token and assert all three values in the same tuple. The key decision is the expected string. I expect the whole value, scheme and space included, to be masked as one string. For 16 characters that gives "B**************3", with the scheme not kept readable. That matches the rule the existing X-Auth-Token assertion already shows.